The tile-rendering code works, but several names mislead readers. The helper that reads a .resources stream is named as if it returns names, yet it returns whole key/value entries. One list variable named for paths also holds circles and rects. Fill colours are parsed into a variable named for the pen colour. Stroke width is parsed into a variable named for the radius. There are also some needless temporaries. I want these names to say what they hold and the clutter removed, with rendering output left exactly as it is, so the next person can follow the code.

The helper `GetResourceNames` opens the manifest resource stream, wraps it in a `ResourceReader`, and copies every `DictionaryEntry` into a list. Both callers use those entries for their `Value`: one skips strings and treats byte arrays as SVG text, the other matches tile names against keys. So it returns entries, not names. I'm renaming it `GetResourceEntries` and updating both `foreach` loops. I also want to drop the pre-allocated `resEntries` list, which is thrown away at once, and return the `ToList()` result directly from inside the `using` blocks. The `ToList()` call still runs before the reader and stream are disposed, so the comment about copying entries out while the stream is open stays true. Returning from inside `using` still disposes both.

In the method that collects SVG items, `pathLevel` first holds `path` elements, then is cleared and refilled with `circle` and then `rect` elements. Its name is only right for the first pass, so I'll call it `elements`. Each loop copies its iteration variable `e` into an outer `svgElem` declared before the first loop. That adds nothing, so each loop can declare `svgElem` as its own iteration variable, and the outer declaration goes. I'm keeping the `Clear()` calls and the order path, circle, rect as they are. The draw order matters, as the summary comment says, and this pass only cleans up names.

In the drawing switch, the path case builds `new FillMode()` and then assigns `FillMode.Alternate` before passing it to `FillClosedCurve`. Passing `FillMode.Alternate` straight in is the same call. `FillMode`, `Matrix` and `GraphicsPath` are already used unqualified, so the Drawing2D namespace is in scope and the shorter form compiles. In the rect case, `som` is an unclear name for the `RectangleF` built from `RectX`, `RectY`, `RectWidth`, `RectHeight`, so it becomes `rect`. The `Matrix` rotation and `AddRectangle`/`Transform` sequence stay the same.

In the three `SVGItem` parsing branches, the non-hex fill case pulls the quoted value into `PenColorStr`, then assigns `FillColor` unless the value is "none". The name suggests the stroke colour, which is exactly what a reader debugging a wrong fill doesn't need. I'll rename it `FillColorStr` in all three places. In the stroke-width branch, the value is parsed into `RadiusStr`, a variable evidently meant for the circle radius and reused here. A dedicated local `PenThickness` makes the intent clear and stops the stroke width and the radius sharing one variable. I still need to check whether `RadiusStr` has other uses in that constructor, so I don't leave it unused or break a later read of it. The comma-to-period replacement and `CultureInfo.InvariantCulture` parse stay unchanged.

No other file should need touching. `GetResourceNames` is `private`, so the rename only affects this class, though a quick search is cheap insurance. Everything else is local variables.

Since behaviour must not move, a useful test renders a few known tiles before and after and compares bitmaps pixel for pixel. The set should include one with a filled path, one with a circle, one with a rotated rect, one with `fill="none"`, and one with a comma-decimal `stroke-width`. A second check loads entries through the renamed helper and reads a byte-array value after the call returns. That confirms entries remain usable once the stream is disposed.